The coin-fight test waits a fixed time for the gateway countdown to run out. It never checks what happens when the player taps Start just before the countdown ends. That tap should start the game once and spend exactly one punch, not two. The test should prove that.

Right now the coin-fight test sends CoinFight0, reads the 10002 match reply, and then just waits 14 seconds. After that it asserts we are in Game_Main. This only covers the automatic start when the gateway's countdown expires. The race where a manual Set_GameStart lands at the same moment the timer fires is never exercised. That race could start the game twice and probably take two punches (Pn) from the user on the server.

So I will read Pn under Play.Server.Lock first. Then I poll in 0.03-second steps, bounded at 600 iterations, until 55_game_gateway exists and its menu_gateway.buy_time drops below 1. At that point I send Set_GameStart and wait 4 seconds. I'm choosing to poll buy_time because a fixed wait would miss the narrow window unreliably. The test then asserts Game_Main, that Pn fell by exactly one (read under the lock), and the existing match-stage prefix check. The gateway's start path probably needs a guard so the timer and the button cannot both start the game. I still need to look at that code.